When a branch's connection is read back from XML, for example after a clipboard copy and paste of a branch, the sides that were written for it (which side faces the parent and which faces the child) are lost. Only the line style survives. Copied branches should keep their connection sides and style, and a connection with no saved style should default to a straight line.

Right now ReadXml on the connection graphic looks up the connectionFromParentSide and connectionToParentSide nodes, but nothing uses them. The node variable is simply overwritten by the next lookup, so only parentConnectionLineStyle is applied to Style. The doc comment even admits that only the line style is read back. WriteAdditionalXmlData writes the sides, so the data is in the document and gets dropped on the way in. The fix is to apply each node when it is present. I'll map connectionFromParentSide to SideToParent and connectionToParentSide to SideToChild, and parse both through NMXmlHelper.EnumReader<ConnectionSide>, the same way the style is parsed. I'll keep the null checks so older documents that lack these nodes keep their current defaults.

I also change the default _style from ConnectionStyle.Line to ConnectionStyle.Straight. That probably goes with a rename of the enum members elsewhere, which still needs checking.

A round-trip test should set SideToParent to Top on a nested branch and a non-default Style on others. Then it should copy the branch through XmlCopy and FromXmlCopy and assert that both come back.